Across the game scripts, types are written out with their full namespaces or through one-off aliases when a using directive would do. Examples are the veil and arrow animation code in the game UI and Direction in the slot and solution code. This clutters the code and makes it harder to read. The wanted outcome is plain type names with unchanged behaviour.

In this UI file, the hint veil reset clears the veil's Image colour and restarts its LoopableAnimation. It then restarts every LoopableAnimation on the arrow. Each of those references spells out Lanravex.Animation.LoopableAnimation in full. The file also pulls in HintTutorialCompletedMenu through a using alias instead of importing Game.UI.HintTutorialCompleted. Nothing is broken. The noise is a leftover pattern that repeats in other files: Lanravex.Data.Spatial.Direction in Slot, MoveCommand and the solution code, global::Game.Slots.InputManager in the undo code, and the ad and callback types in the restart path.

Here I add using Lanravex.Animation and a normal using for Game.UI.HintTutorialCompleted, then shorten the names. The one risk is ambiguity. If another imported namespace also defines LoopableAnimation or HintTutorialCompletedMenu, the plain name will not compile, so I have to check that. The global:: prefix in the undo code probably exists to dodge the Game.UI.Game namespace clash. It still needs a look to confirm that InputManager resolves to Game.Slots. No behavioural test applies. A clean compile and an unchanged hint flow are enough.